The protagonist's life gauge does not animate when health changes. Instead of sliding toward the new health level a little each frame, it jumps straight to the new value on both damage and healing. It should ease gradually in either direction and stop exactly on the target.

When `nextHealthRatio` differs from `_currentHealthRatio`, the update chooses a branch, but the operations in the two branches are swapped. When health drops, it takes `Mathf.Min` of the current value plus 0.05 and the target. Since the target is already lower, that always returns the target. When health rises, `Mathf.Max` of the current value minus 0.05 and the higher target also returns the target. So each branch snaps in one frame, and the step size never takes effect.

The fix is to swap the two bodies. Falling health becomes `Max(current - 0.05, next)` and rising health becomes `Min(current + 0.05, next)`. The clamp to the target keeps the last step from overshooting. The inequality check then stops the update once the values are equal, so floating-point drift cannot leave it oscillating. The `LifeJauge` scale assignment can stay as it is.

A test should damage and heal the protagonist. It should assert that the gauge's y scale moves by at most 0.05 per frame, toward the new ratio, and settles exactly on it.